The server console host no longer compiles now that `CommonServices` lives in the `Jalnora.Architecture.Common` namespace instead of `Jalnora.Architecture.Common.Services`. The host still refers to it by the old location. It also uses the bare name `Connector` in a few places, which may become ambiguous once the new namespace is imported. The host should build again and keep doing what it does today: start the back end, forward connector messages to the output, and log the shutdown line.

Today the host starts the back end through `BLManager` and checks `Jalnora.Core.Connector.IsBLStarted`. If startup failed, it prints `Connector.StartError`. Otherwise it hooks `Connector.SendMessage` to `Connector_SendMessage`, which passes each message to `Jalnora.Architecture.Common.Services.CommonServices.Output.AddLine`. On shutdown it calls `EndBL` and writes "EldeRen Server Shut Down" through the same fully qualified `CommonServices` path. Both of those fully qualified references now point at a namespace that no longer holds the type. So I will point them at `Jalnora.Architecture.Common.CommonServices` and add a using for `Jalnora.Architecture.Common`.

The risk is the bare `Connector` references. They appear in the `StartError` message, the `SendMessage` subscription, the `EventHandler<Connector.MessageArgs>` type argument and the handler's parameter type. With the new namespace imported, `Connector` could probably resolve to a different type, or to none at all. I will spell each one out as `Jalnora.Core.Connector`, which already matches how `IsBLStarted` and `EndBL` are written here. That is a safer fix than trying to order usings or add an alias. I keep the existing using for `Jalnora.Architecture.Common.Services`, since other service types may still come from there; that still needs a look. Other projects that reference `CommonServices` by the old path probably need the same update. A check should confirm two things. First, a startup failure still prints "Error starting Elderen Server: " followed by the start error. Second, connector messages and the shutdown line still reach the output.